When SIEMI starts, the main window builds its menus and decides which ones to enable before it knows the company's product line. Menus that depend on the line can therefore come up wrong for the active company. The product line should be known at startup, before the main window is built, so the menus match the company from the first moment.

In the application startup handler, the code checks the database version and falls back to deriving gVersionDB from gSoftwareVV. After that it sets up the documents directory. Nothing at this stage reads the company's product line. The main window only loads company data later, through LesenFirmadatenStart, and it does so after it has already enabled its menus. So during menu setup gSIEMI_Linie probably still holds its default value. I could move the menu enabling until after LesenFirmadatenStart, but that would reorder the main window's construction. A single targeted query here is less invasive: select SIEMI_Linie from mFirma2012 for gFirma and the version. The main window keeps reading all other company data as it does now.

The query uses parameters for FirmaId and Version. Version is CInt(gVersionDB), so gVersionDB has to be numeric by this point, and the fallback branch has just set it. If no row exists, or the column is NULL, gSIEMI_Linie stays as it was. That needs the check for both Nothing and DBNull. The connection needs SqlClient, so the file gets that import. A test should confirm that gSIEMI_Linie is set from mFirma2012 before the main window loads, and that it is left untouched when the row is missing or the value is NULL.